The Timer's fade code is needlessly verbose. In the fade-out, fade-in and initial-hide paths, every local colour variable is declared with the fully qualified UnityEngine.Color. This is inconsistent with the same file, which already writes plain Color when it constructs new colours. The hide path also routes a literal zero alpha through a throwaway local. We want these spots to read like ordinary Unity code, matching the cleanup going on in other scripts. The visible behaviour must not change: the four text meshes should fade and hide exactly as they do now.

In Timer, three places read the current colour of tm, tmClone, tmScore and tmScoreClone into locals. Each then writes back a new Color with the same RGB and a different alpha. The fade-out loop lerps each alpha from its stored colour's alpha towards 0. The fade-in loop lerps each alpha from 0 back up to the stored alpha. The setup code marks hided as true and then zeroes the alpha of all four. The locals are typed UnityEngine.Color, yet the write-backs already use new Color(...) unqualified. So the short name must already resolve to UnityEngine.Color in this file, and the qualification adds nothing.

This is a readability need, not a bug. The long prefix is noise, and it suggests there is some ambiguity around Color when there isn't one. The float named zero in the hide path is also pointless. It holds 0f and is used four times, and the literal says the same thing more plainly.

I'll change the four local declarations in each of the three blocks to plain Color, and pass 0f directly in the hide path. Another option would be to pull the four repeated read-modify-write steps into a helper that sets an alpha on a text mesh. That would shrink the code more. But it changes the file's structure beyond tidying names, and the related edits elsewhere in the project stay at the same level: dropping UnityEngine. prefixes in UI and ShadowProjector, and collapsing a redundant alpha dance in TextLable. So I'll keep this edit the same kind of mechanical simplification and leave any helper for a separate, deliberate refactor.

The main thing to check is that Color really binds to UnityEngine.Color here. The existing unqualified new Color calls show it already does. The other concern is whether any project-level type called Color could shadow it. That would already break the existing constructor calls, so it probably isn't a risk, but I'll still look over the project's own types. Replacing zero with 0f is exact, because zero only ever holds the float literal 0f. The values passed to the Color constructor are identical, so the alpha after hiding is still 0 for all four meshes.

No other code in Timer needs to change. There is no behavioural test to add, because nothing observable moves. The check that matters is that the project still compiles, plus a quick run-through of the timer. It should start hidden, fade in to its stored alphas, and fade back out to fully transparent, as it does now. If someone adds a play-mode test later, it should pin down that each mesh keeps its RGB and that alpha reaches 0 after hiding and the stored alpha after fading in.